Several model classes expose navigation properties for foreign keys, such as the job, licence type, currency and cost-allocation job. When the key is set but no matching row exists, for example because the referenced record was deleted or the key is stale, reading the property throws an index-out-of-range error. Any page, serialiser or report that touches the property then crashes. When the related record is missing, the property should return null instead, the same result it gives when the key is unset. Callers that already check for null then keep working.

Each navigation getter in this model first checks whether the key is usable. JobFK and LicenseTypeFK below 1 give null, and CurrencyFK and CostAllocation without a value give null. Next the getter returns the cached backing field if there is one. Otherwise it runs a "SELECT * FROM tb... WHERE EntryId=" query through the matching DTO helper, such as Job_X, LicenseType_X or Currency_X, and takes element [0]. If the query returns no rows, the indexer throws before anything is cached. An orphaned key is enough to do this: a row deleted or never inserted, or a nullable key pointing at nothing.

The fix I want keeps everything else as it is: the guard conditions, the ternary shape, the caching into the private field and the query text. It only swaps the indexer for FirstOrDefault(). That gives the same null the getter already returns when the key is invalid, so callers see a single "no related record" result. I could guard with a Count check or wrap the access in try/catch, but both are noisier. A try/catch would also swallow other failures. FirstOrDefault needs System.Linq, so I add that using at the top. I am assuming the DTO helpers return something enumerable, which the existing indexing suggests.

One edge case is caching. A null result is not cached, so every later access re-runs the query while the record is still missing. That differs from unset keys, which return null without running a query, but is acceptable. It does mean repeated reads of a dangling key hit the database each time. Another edge case is a query that returns more than one row: FirstOrDefault still takes the first row, exactly as [0] did.

The same generated pattern is in many sibling models, including the job-related ones with currency and cost-allocation links and the audit-fee model. They need the same swap and the System.Linq import, or the crash just moves to another property, so I will search the project for the remaining `_X(...)[0]` accessors. A test should set a positive JobFK, or a CurrencyFK with a value, that matches no row, and check that the property returns null without throwing. A second test should check that a key matching an existing row still returns that entity, and that repeated reads give back the cached instance.